The laboratory entity still uses the old, descriptive enum member names for its structure state, requirement type, laboratory function codes and message module. The shared enums are being renamed to match the server protocol's uppercase identifiers, e.g. StructureState.COMPLETE and MessageModule.LABORATORY, so this file has to follow. The goal is for restoring the laboratory, assembling a craft, and putting a craft on or taking it off a character to send and recognise the same values the server uses. Otherwise the client either fails to build or sends codes that don't match what the server expects.

Right now the laboratory item checks whether it is restored by comparing State with StructureState.Restored. RestoreServerAnswer sets that same value. When a craft is assembled, the item records a Requirement of type RequirementType.CareGood. The four outgoing queries each fill a LaboratoryMessage_Proto with a function code and send it under MessageModule.Laboratory. Those function codes are Complete, CraftAssembled, WearCraft and TakeOffCraft.

The enums behind these are being reworked to use the protocol's uppercase names. The location-point code is already moving to StructureState.RESTORING and COMPLETE, CharacterState.BUSY and FREE, and BuffInfluence.TIME. This file has to follow or it will stop compiling. The old names were also loose. "Restored" versus "Complete" referred to the same finished state in different places, and CareGood does not describe a crafted item. So the new names need to line up with their meaning, not just their spelling.

I map each old name by what it means. Restored becomes COMPLETE, because the location point uses COMPLETE for a finished restore, and I want one finished state for every structure. CareGood becomes CRAFT, since the requirement is added right after a craft of craftTypeId is assembled. The laboratory functions become LABORATORY_RESTORE, LABORATORY_ASSEMBLY_CRAFT, LABORATORY_CRAFT_PUT_ON and LABORATORY_CRAFT_TAKE_OFF. Those correspond to restore, assemble, wear and take off. The module becomes MessageModule.LABORATORY. I could add aliases to the old names and keep the call sites as they are, but that leaves two spellings for each wire value. It also hides mismatches. A straight rename lets the compiler find every caller.

The restore case needs the most care. The old function name Complete was sent for a restore request, and the new name says so directly as LABORATORY_RESTORE. I need to check that its numeric value in the regenerated enum is what the server expects for a laboratory restore. It must not have landed on some unrelated "complete" code. The same check applies to CRAFT in RequirementType. RequirementsManager and the quest or achievement tracking probably match on that type, so assembled crafts must still count against the same goals. The restored property now reads State == StructureState.COMPLETE. A laboratory loaded from saved data has to come in with the same underlying value, otherwise a restored lab would show as unrestored.

Anything else that references the old members also needs updating. That includes the server-answer dispatch that switches on LaboratoryFunction, UI controllers that read the restored property, and tutorial or requirement code that reads CareGood. Those are outside this file and I still need to go through them. The debug log strings can stay as they are. Ids, CraftId and CharacterId are set exactly as before.

For tests, I would build each of the four queries and check the Function value and module sent. Restore should send LABORATORY_RESTORE, assemble should send LABORATORY_ASSEMBLY_CRAFT with the craft id, and put-on and take-off should carry the right character id. RestoreServerAnswer should make the restored property return true. AssemblyCraftServerAnswer should add exactly one CRAFT requirement for the given craft type with a count of 1.